The citations grid under the tabs has no visible command bar, so users cannot select all citations or restore from there. Add Select All and Restore to that area. Restore should mirror how removal works in the pane. With some citations checked, it brings those back. With none checked, it brings back every removed authority and refreshes the active list, so the user never has to reopen the pane.

The detail control already has a TabCommandDetail_OnRestoreClick handler. It calls Global.RestoreAuthorities(Common.CurrentIdentifierRecord, true) and then ClearAllChecks(). Nothing raises it, though: there is no command bar in the control, and the split container shows only Panel1, so the details panel never appears. I am adding a small command bar that only raises events, docking it at the top of the detail control, and putting PanelDetails into Panel2. Then I wire its Select All and Restore events in the same place OnDetailGridRowChanged is hooked, using -= before += so that repeated setup does not stack handlers. The Select All handler probably exists already, but its behaviour still needs a look.

The bar always passes 0, 0, so the restore handler has to decide from the control's own CheckedRowCount and not from its arguments. When that count is zero, restoring the current record's citations is the wrong action. Every removed authority should come back instead. I don't want the detail control to reach up into the parent's view mode and active grid, so it raises an Action event. The parent's restore-authorities handler already calls Global.RestoreAuthorities() and resets the detail view mode. It also needs to refresh the active grid, or restored rows stay hidden. Tests should cover several cases. Restore with nothing checked should restore everything and refresh the active grid. Restore with some rows checked should restore only those rows and clear the checks. Select All should send 1 when checked and 0 when unchecked. Repeated setup should still fire each handler once.